When a Sequence is chosen as the SQL connection builder and it holds no ConnectionBuilderActivity, the designer extension throws instead of carrying on. In that case it should simply use the connection builder from the metadata unchanged, so users are not met with an exception.

Right now, when sqlConnectionBuilder.ItemType is a Sequence, I read its "Activities" collection, filter for ConnectionBuilderActivity, and call First(). First() throws InvalidOperationException when nothing matches. That means the later activity != null check only protects against a failed "as" cast, not against the real gap of an empty match. Switching to FirstOrDefault() lets the no-match case yield null. The existing null check then skips the activity-specific branch, and the builder taken from the metadata is used as is. I'm keeping the check rather than adding a separate Any() pass because the guard is already there.

The same First() pattern appears in a sibling extension, so I'm changing both together and updating the comments to say null means no builder activity. The actitities collection itself could still be null if the cast fails. That remains unguarded and probably needs a look. A test should run a Sequence with no ConnectionBuilderActivity and check that no exception is thrown and the metadata builder is kept. It should also cover a Sequence that does contain one and confirm the existing behaviour still holds.